The replication jobs name the same two sync modes differently from class to class. Barcodes, customers and barcode masks say "initial" and "update". The GS1 barcode setup job says "full replication" and "delta replication". That makes the code hard to read and easy to get wrong when comparing jobs. Every replication job should use one shared pair of names: one for a full pull, one for an incremental pull. Runtime behaviour must not change.

In this barcode replicator, Replicate starts with dataUpdateType set to Initial. It moves to Update only when LastDataSync(DataSyncCode.Barcode) returns a record with InitialReplicationDone set. Any stored record still supplies the resume key. DeleteAll runs only on a fresh run: the mode is Initial, the local retryCounter is 0 and there is no sync record. ReplicateBarCodes sets fullReplication only when the mode is Initial. The GS1 setup job follows the same logic under FullReplication and DeltaReplication, so the enum probably carries two aliases for each mode.

I want a pure rename onto one pair, Full and Incremental, in every comparison and assignment. The tempting alternative is to keep the old members as aliases and migrate later. That would leave the mixed vocabulary in place, so I'd rather switch every replicator, including the customer, mask, segment and GS1 ones, to the shared names. Then I can drop the old members from the enum once nothing refers to them. I still need to search the rest of the project for remaining uses of Initial, Update, FullReplication and DeltaReplication. I also need to check whether the enum's numeric values are persisted or sent anywhere, so any change to member values doesn't alter stored data. Some nearby comments still say "Initial" and "Update". They could be reworded but don't affect behaviour. I'll leave the hidden retryCounter as it is.

Tests should pin down the unchanged behaviour. With no sync record, the first batch wipes the table and asks for a full pull. A record without InitialReplicationDone resumes from its key, still does a full pull, and does not wipe. A record with the flag set gives an incremental request.